Task loading in the CMM API hides database failures. Task.Get returns null and the list loaders return empty lists when a query throws. Callers then cannot tell "no such task" or "no tasks in range" from a broken query. Failures should reach the caller. A missing ID should still give null, and an empty result should still give an empty list.

Right now Task.Get, GetForCustomer and one more list loader each wrap their query in a catch-all that swallows the exception. Get turns it into null. The list methods turn it into a new empty List<Task>. The doc comment on Get even says the two cases cannot be told apart. The likely cause of many such failures is a database NULL hitting a typed reader call, and it gets silently discarded. I'm replacing each catch body with a bare rethrow. This keeps the original stack trace, unlike "throw ex". I'm keeping the try/catch instead of deleting it so the methods look like the same rework in the Appointment loaders, which get the same rethrow.

I'm not adding error codes or a result wrapper. The simplest contract is null or empty for "nothing found" and an exception for failure. The doc comments on Get and GetForCustomer need updating to match. Callers that relied on null or empty after a failure will now see exceptions, so their call sites probably need a look. Tests should pin down three things: a missing ID still returns null, a range with no matches returns an empty list, and a forced query failure such as a NULL column propagates an exception.